While a part is being moved, the move panel's placement tools (centre, to top, to bottom, reset tilting) should run without ending the move. With the panel open, the command handler does not allow commands to be ended, so the move has to stay current while these tools apply their placement.

MovePart collects movable parts in MovableParts and starts only if at least one is found. It does not override GetValidCommandsInContext, so it takes the base list unchanged and names nothing that may run alongside it. When the panel is open, the programs set EndCommandsAllowed to false. In that state the handler probably refuses a placement command such as MovePartToBlankTop or CenterPart, because running it would mean ending the current move. The fix is to add PartPlacementCommand to the list MovePart returns. Since the tools are apparently subclasses of that type, one entry covers all four of them, and none has to be listed by name.

A test should start MovePart on a nested part and turn off EndCommandsAllowed. It should then run MovePartToBlankTop and CenterPart and check the part's resulting Z bounds. Finally it should assert that the MovePart is still the handler's CurrentCommand, and restore the handler in a finally block.